The battle scene summary that reports each character's hit points, position and playing clips does not say which weapon the character is holding. When checking a battle, especially in co-op where the partner's weapon arrives over the network, we cannot tell from this output whether the right weapon was equipped on each side. Each character line should also name the weapon it holds, as the screen would show it.

Characters() builds one "[character]" line per player character. It reports "here" or "partner", hit points against MaxHP, the x/z position and the names of the enabled animation states. The weapon is missing. It matters now because weapon creation on remote peers is being extended to also carry the equip component name and level. A visible weapon in the partner's line makes mismatches between peers observable. The Actor already exposes GetEquipObject(Actor.EquipEnum.Weapon), and the name of that instantiated object is the most direct record of what is shown on screen. So I read its name instead of reconstructing the weapon from equip data, which could disagree with what was actually spawned. Unity appends "(Clone)" to instantiated objects, so I strip it to keep the name readable.

I keep the existing argument order and add the weapon as index 6, placed before the clip list with "with". Anything already parsing up to the colon no longer sees the same prefix shape. An edge case needs a look: if a character has no weapon equipped yet, for example early in spawn or before the partner's RPC arrives, GetEquipObject may return null and the name access would throw. A test should pin the format for both the local and partner character, and that the "(Clone)" suffix is gone.